When a multiple-choice result slide is charted, the text label format and the count-or-percentage number format are computed but never take effect. The chart ignores them. These formats should be stored with the chart's other tag settings so the chart shows labels and values correctly.

For a MultipleChoiceResultSlide, the code calls SaveValue() on ValvoTia.TWLabelFormat.TEXT. It also calls SaveValue() on either ABS_COUNT or PER_0_DEC, chosen by whether source.ChartValue is COUNT. Both results are thrown away. SaveValue probably just returns a serialized value and has no side effect, so nothing reaches the chart. The fix is to assign those values into tagList under LabelFormatTag and NumberFormatTag. I expect that is how the other settings in this method are recorded, but that still needs a check.

I keep the COUNT-versus-percentage conditional as it is. Only the destination of the value changes. I should confirm that tagList is written to the chart shape somewhere after this point, including on the path where chartShape is null. I should also confirm that no earlier code sets these two keys in a way this assignment now overrides unexpectedly. A test should build a multiple-choice result slide with ChartValue set to COUNT and expect the label tag to hold TEXT and the number tag to hold ABS_COUNT. With a non-count value it should expect PER_0_DEC.